The WPF theme helper still exposes a public theme-name property and a public method to switch themes, even though nothing should change the theme at runtime anymore. Trim it so it only puts the default theme in place when none was chosen, and nothing more.

Today the class has two public members. `ThemeName` returns `ThemeManager.ActualApplicationThemeName`. `SetTheme` assigns `ThemeManager.ApplicationThemeName`. The default-theme routine checks whether `ThemeManager.ApplicationThemeName` is null and, if so, calls `Instance.SetTheme(DEFAULT_THEME_NAME)`. That round trip through the singleton exists only to reach a one-line setter. Keeping `SetTheme` public invites callers to switch themes from elsewhere, which is not wanted.

I remove both members and have the default routine assign `DEFAULT_THEME_NAME` to `ThemeManager.ApplicationThemeName` directly. The null check stays as it is, so a theme the user or the app already chose is still not overwritten. I could keep `SetTheme` as private, but a direct assignment is simpler. Before deleting, I still need to search the solution for callers of `ThemeName` and `SetTheme` and update or drop them, otherwise the build breaks. A test should pin down two cases. With no theme set, the routine applies the default. With a theme already set, the routine leaves it unchanged.